The pick suggestion for an outbound order sometimes shows the wrong lot for a component. When a location also stores other parts, the suggested location and lot can come from a different part that happens to have a lower lot number. Each component should get the location holding its own lowest lot, so pickers are sent to stock they can actually pick for that line.

For each row of the order detail, the code runs a `select top 1` against `sys_stock` aliased `ss`. The inner subquery is correct: it collects the `locate_id`s of A, B, C, P and R locations in the factory where `s.part_id = @part_id`. The outer query, though, only requires `ss.locate_id` to be in that set and then orders by `ss.lot_no`. It never checks `ss.part_id`. So any stock row at a shared location is a candidate, whatever part it belongs to. If another part there has a smaller lot number, that part's lot and location name end up in the suggestion.

The smallest fix is to add `ss.part_id = @part_id` to the outer WHERE. `partHash` already binds `@part_id` to `item["item_part_id"]`, and a named parameter can be used twice, so no parameter changes are needed. I'm keeping the rest of the query as it is rather than rewriting it as a join, so the location types and ordering behave as before. I'll also reword the comment to say "its lowest lot number". When nothing matches, rows still keep empty strings. A test should set up a location holding two parts, with the other part carrying a lower `lot_no`, and assert that the component's suggestion returns its own lot and location.